The ErrorCallbacks wrapper nested in ReInput keeps its native method-info pointers in private static fields whose names are long, unreadable letter runs. Nine of them are exception handlers that take one exception and return nothing, and one returns a bool. Reading, reviewing or debugging the bindings means matching those strings by hand, and a copy-paste slip between two lookalike names is easy to miss. I want these slots to have readable names that say what each one is. Every slot must still bind to exactly the same native method as it does today.

Today the static initialiser of ErrorCallbacks resolves eleven method-info pointers with IL2CPP.GetIl2CppMethodByToken against the ErrorCallbacks native class. The constructor uses token 100669393. Nine void-returning, exception-taking methods use the consecutive tokens 100669394 through 100669402, and a parameterless bool-returning method uses 100669403. Each wrapper method packs its argument into a stackalloc'd one-slot array, or passes null for the bool method, and calls il2cpp_runtime_invoke with its stored pointer. It then rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. The logic is fine. The problem is only the field names, such as NativeMethodInfoPtr_rOFiSaSWgTvCjCMpkUitSenjeFqaA_Internal_Void_Exception_0. The difference between the nine handler slots is buried in those strings, so checking that the wrapper for token 100669396 really invokes the pointer loaded from 100669396 takes careful character-by-character reading.

The meaning of these names is unclear. The declaration comment in the other part of the partial class already says the nine slots are separate one-exception, no-return methods that are told apart only by number. So I give them numbered names, NativeMethodInfoPtr_HandleException1 through HandleException9, in token order, keeping the _Internal_Void_Exception_0 suffix. The bool slot becomes NativeMethodInfoPtr_IsEnabled_Internal_Boolean_0. Keeping the suffixes follows the naming pattern the rest of the binding code uses, so the signature stays visible in the name. I'd rather not invent more specific meanings for the handlers, because I can't back them up, and a wrong descriptive name is worse than an honest number.

Another option would be to leave the fields alone and add comments mapping each one to its role. That still leaves every call site showing the unreadable string, so the comments would have to be repeated or trusted. Renaming the fields themselves fixes every place they are used at once. The tokens are the real binding, as the existing comment stresses: a wrong token either fails the lookup or binds the wrapper to a different native routine. So I must not touch any token value or reorder any assignment. Only the left-hand identifiers and the matching first argument of each il2cpp_runtime_invoke call change.

The fields are declared in a separate part of the partial class, so those ten declarations have to be renamed in the same step, or the build breaks. Other wrappers in the project are getting the same kind of cleanup for their field-info pointers. In those files only the managed identifier changes, while the string passed to GetIl2CppField keeps the native field name. No string lookup is involved here, since methods are found by token. I'll still search the project for any other reference to the old method-pointer names before finishing.

Behaviour should not change. The unboxing of the bool result stays as it is, so the native return type still has to be bool. The argument marshalling with Il2CppObjectBaseToPtr is untouched, and that non-throwing conversion probably still lets a null exception through as a zero pointer. The constructor pointer keeps its name and token.

A test should check that every renamed pointer resolves to a non-zero value after class initialisation. It should check that HandleExceptionN is bound to token 100669393 + N for N from 1 to 9, and that IsEnabled is bound to 100669403. Calling each handler wrapper with an exception, and calling the bool wrapper, should behave exactly as before. That catches any slot that ends up swapped.